When a new customer is added through this form, the call history entry is sometimes linked to the wrong customer. It can also fail outright. Today the history uses whatever customer currently has the highest ID, so if another agent saves a customer at about the same moment, the entry can point to that other customer. Separately, if the callcenter or AG result field is left empty, the add fails with a conversion error instead of saving. The history entry should always reference the customer that was just inserted, and an empty callcenter or AG result should count as 0.

In AddRow, right after AGOKKunden.Insert, the code runs a separate query, "SELECT TOP 1 CustomersID FROM Customers ORDER BY CustomersID DESC", to find the id it passes to UpdateAGHistory. That query returns the highest id in the table, not the id of this insert. If two adds overlap, both can pick up the same newest row, and one history entry ends up attached to a foreign customer. The existing comment already notes that CustomersID itself is set later from GetLastInsertId, so the code has the right source for the id and simply doesn't use it here.

I'll read lCustId from Conn.GetLastInsertId() instead, immediately after the insert on the same connection. That returns the identity produced by this statement, and it also drops the temporary data reader and the extra round trip. What I still need to check is whether GetLastInsertId is stable when called twice, once here and once later for CustomersID. It probably is, if it is scope-bound and nothing else inserts on that connection in between. I also need to confirm it doesn't return DBNull on this driver, because the Convert.ToInt32 call would throw on that.

The second problem is in the same call. Convert.ToInt32 is applied to CustomersCallcenter.CurrentValue and CustomersAGResult.CurrentValue. An empty string throws a FormatException, which the surrounding catch turns into a failed add with the exception text shown to the user. The comment says DBNull converts to 0, which does not hold for Convert.ToInt32 on DBNull, and it doesn't cover empty strings either.

I'll add a small private helper that returns 0 when ew_NotEmpty is false and otherwise converts, and use it for those two fields only. Non-numeric text should still throw, so real garbage stays visible. The user ID and parent user ID conversions stay as they are, and so does the rest of the call, including -1. A test should insert two customers back to back and check that each history row carries its own id. It should also add a record with an empty callcenter and AG result and confirm it succeeds with 0 in the history.